When a room-number or room-type filter is set, exporting room management data includes only the rows on the page currently displayed. Users expect the export to contain every room matching those filters across all pages, not just the visible page.

In CreateExportDataSoure, when RoomNoConditon or RoomTypeConditon._room_type_code is non-empty, the export loop copies RoomManageInfoList.List. That list is the paged result bound to the grid, so the export only ever holds the rows on the current page. The else branch already exports everything matching trRoom, so the filtered case is the inconsistent one. I'll query again with ServiceConnect.RoomConnect.QueryRoomManageInfoPage(trRoom, null) and loop over that result's List. Passing null for the page argument presumably means no paging, but I still need to check that the service really returns all rows in that case. I am also relying on trRoom already carrying the room-number and room-type filters when the export runs, which needs a look too.

The condition still reads RoomTypeConditon._room_type_code with no null check on RoomTypeConditon, so the comment warning about it remains valid. I'll update the comment to say the filtered export now spans every page. A test should apply a room-number or room-type filter that matches more rows than one page holds, export, and assert that the count equals the full matching set. It should also confirm that rows outside the filters are not included.